Controllers report failures with an exception-type field in the error body, but each controller picks its own enum member for the same kind of failure. An application RsaException may be tagged rsaex, RSA, RSA_ERROR, DB or even Odbc. ODBC errors show up as dbex, ODBC, OleDB or DATABASE_ERROR. Other exceptions appear as exception, EXCEPTION, GENERIC, SYSTEM or FACILE_ERROR. Clients cannot rely on this field to tell application, database and generic errors apart. Each of the three categories should have one name, used the same way in every controller.

In this controller every endpoint has the same error handling. An RsaException becomes an RsaResponse tagged ExceptionsType.rsaex, carrying rex.GetError(), the message and rex.GetStackTrace(). An OdbcException takes the NativeError of its first error when Errors is not empty, otherwise a default, and is tagged ExceptionsType.dbex. An HttpResponseException is rethrown unchanged. Anything else is tagged ExceptionsType.exception with code 0. Each of these results is thrown through CreateHttpResponseException as a 500. The pattern appears in three methods here: two that run the query ordered by rig_anno, rig_tipo, rig_n_doc, rig_d_ins, rig_t_ins, and one that builds its ORDER BY from orderby.

The handling is fine. The problem is naming. Other controllers spell the same three categories in many ways: rsaex, RSA, RSA_ERROR, RsaException, DB; dbex, ODBC, OdbcException, OleDB, DATABASE_ERROR; exception, Exception, EXCEPTION, GENERIC, SYSTEM, FACILE_ERROR. Some of these are wrong, not just different. The Rentri Registri controller tags an RsaException as ExceptionsType.Odbc, and another controller tags it as DB. A client reading the type field would take an application validation error for a database error. I still need to check the enum itself. Some of these names may be aliases with the same numeric value and others may not, which would decide whether the wire output changes today.

I want one member per category: RSA_EXCEPTION for RsaException, ODBC_EXCEPTION for OdbcException, GENERIC_EXCEPTION for everything else. The upper-case, underscore style matches members that already exist, such as RSA_ERROR and DATABASE_ERROR. It also fits the DbMessage constants, where Delete is becoming DB_DELETE in the same pass. I could keep the old names as obsolete aliases so callers compile during a transition. But aliases are what let the drift happen, and if they stay, new code will keep picking whichever name the author remembers. So I am renaming every call site to the same member and will let the compiler flag anything I miss.

The rename has to preserve behaviour. The catch order stays as it is: RsaException, then OdbcException, then HttpResponseException rethrown as is, then Exception. If HttpResponseException were caught by the generic block, an intentional 4xx from inside the try would turn into a 500 tagged as generic. The NativeError extraction, including the empty-Errors case, is not touched. Status codes and the other RsaResponse arguments stay the same. Only the first argument changes.

Outside this file, the ExceptionsType definition must end up with exactly these three members, or the old spellings must be removed, and every controller must be switched over. That includes ones not updated yet, which the build will report. How RsaResponse serialises the type field needs a look. If it is written by name, any client matching on "rsaex" or "ODBC" will break and needs a note. If it is numeric, the values chosen for the new members should match what clients already expect for each category.

A test should drive one endpoint, probably one of the three here, through each path. A thrown RsaException should produce a 500 tagged RSA_EXCEPTION with its own error code. An OdbcException with errors should carry the first NativeError under ODBC_EXCEPTION, and one without errors should fall back to the default. Any other exception should produce GENERIC_EXCEPTION with code 0. An HttpResponseException raised inside should come back with its original status. A check that RsaException is never reported as a database category would guard against the misclassification that exists today.